When a siren or transmitter is disabled while its detail screen is open, the screen is rebuilt. Nothing checks that the rebuilt screen comes back with the same set of tabs. This matters because a regression could drop or reorder tabs without anyone noticing. The navigation test should cover this case.

The parameterized navigation test opens a screen by uri. It then asserts the loading device and the tab list, which is built by joining each tab's type name with "ViewModel" stripped. It stops there, so the inhibit-while-open path for AlarmView and TransmittorView uris is never exercised. I'll extend the same test instead of writing a new one, because it already has the uri, the expected tabs string and the open screen.

For those two uri prefixes, I first remember the last tab. I then inhibit device 0 through the current alarm system, cast to IAlarmSystemDeviceBo. That means SetConnectedAlarmInhibitionState for alarms and SetConnectedTTInhibitionState for transmitters. The rebuild is probably asynchronous, so I use TestDialogs.Wait until the last tab is a different instance of the same type. That is how I tell the rebuild has happened. Then I assert the tabs string again. Using index 0 assumes the opened view is for the first device, which I still need to confirm against the test data.